The route settings dialog still uses the mixer's old, vague accessor names: generic "items", an "allocated" test, and a "user object label". The mixer's API now talks in terms of tracks, and the dialog has to follow so the project builds. Its behaviour should stay the same: the same source list, the same track labels with numbered fallbacks, and the same default port choice.

Right now the dialog calls _mixer.GetItems() in four places. It uses it to size the source combo through LoadItems. It uses it in the constructor check that picks the first port entry (the "off" entry) when the selected source index is at least 0 and below the count, the entry IsAllocated(), PortName is null, and the port combo has items. And CboSourceFormatItem uses it to read GetUserObjectLabel(), falling back to a numbered string built from index + 1 when the label is empty. I'm moving each call to the track-oriented names: GetTracks(), HasEvents() and GetLabel(). The same rename sweep is reaching other dialogs too, where value accessors move to WriteValue and ReadValue.

I'm renaming the calls in place rather than keeping a compatibility shim on the mixer. A shim would just leave two vocabularies side by side. The bounds check, the index + 1 fallback and the "off" default all stay as they are. The one point I need to confirm is whether HasEvents() means exactly what IsAllocated() meant. If it doesn't, the default port choice would change for tracks that are allocated but empty, or the reverse. A test should pin down three things: the number of source entries matches the number of tracks; a track with an empty label shows the numbered fallback; and a source with events and no port name opens with the first port entry selected.